Loading strings from a module's string table should not depend on the order in which language versions of a block are stored. When a block exists in German (0x407) and in the neutral language, a lookup that expects the neutral text must still return it even if the German copy comes first. Lowercasing text should also fold only ASCII letters and leave accented capitals such as É unchanged.

The test module used by the text tests is built by Module1.LoadStringModule. Today it stores block 251 (ids 4000-4015) with the neutral language first and German second. With that order, the neutral lookup that returns "Neutral" for id 4001 passes whether the loader asks for the neutral language or just takes the first entry it finds. I suspect the string loader relies on that order, probably by taking the first language resource in the block instead of the one it asked for. To pin this down I am putting the 0x407 entry for 4001 ahead of the neutral entries and updating the comment to say so. The existing assertion that the text reads "Neutral" then fails unless the lookup really picks the language. The 0x409-only block 263 and id 4101 stay as they are.

For case folding, I am adding a check that MakeLower on "ÉTÉ" gives "ÉtÉ": the ASCII T is lowered and both É stay uppercase. That fixes ASCII-only, locale-independent behaviour, which I expect the rest of the string code to rely on; I still need to confirm that assumption against the callers. Alongside this, the container tests gain a regex case where "a.^b" matches "a\nb". So the dot has to match a newline and ^ has to match right after one, and the regex flags need a look too.